In trafficHandler, the field `flag` and the local `temptruckNumber` have names that say nothing about what they hold. This makes the pause/resume logic around the player's truck harder to follow. They should be renamed to describe their meaning, and behaviour should stay exactly the same.

Right now Start reads the 1-based "SelectedTruck" preference into `temptruckNumber` and uses it to pick the target from `trucks`. Update measures the distance to that target. When the distance is under 20, it pauses the splineMove and sets `flag`. On the first frame the distance is 20 or more with `flag` still set, it clears `flag` and calls Resume. So `flag` really means "we paused this mover ourselves and still owe a resume". `isPaused` says that directly. `selectedTruckNumber` is a better name than the vague "temp" prefix. The comment that refers to `flag` has to change with it, or it will go stale.

This is purely a rename. The threshold, the order of calls and the one-time Resume all stay the same. `flag` is private and `temptruckNumber` is a local, so probably nothing outside this class refers to them. It is still worth searching the project for `flag`, in case another script or a serialized reference depends on it. No new test is needed. An existing check that the vehicle pauses inside 20 units and resumes exactly once after leaving should still pass unchanged.